When the contact-options response callback fails to deserialize the body, the exception skips the explicit Close calls, so the HTTP response and its connection stay open. Every code path should release the response, because leaked connections can stall later requests to the service.

Right now the callback takes the HttpWebResponse from EndGetResponse, gets its stream, runs JsonHelper.JsonDeserialize into _serviceInfo, and then closes the stream and the response. If the body is malformed, the deserializer throws. The exception is caught and reported through _exceptionMessage, but neither Close call runs, so the response is leaked. Requests to the same host share a limited connection pool, so a few leaked responses can block later calls until the GC finalizes them. I'll wrap the response in a using block so it is disposed on both the success and the exception path. I'm choosing that over adding Close to the catch block because the response is scoped inside the try.

Closing the response also closes its stream. I'll keep the explicit Close calls on the normal path, since calling Close again is harmless. The _serviceInfo null check and everything after it stay outside the using block, unchanged. The SFDC case callback has the same shape and needs the same treatment. A test should feed a malformed body and check that _exceptionMessage is set and the response is released. One way to show the release is that a follow-up request to the same stubbed host still completes.